When two bullets, or a bullet and the player, reach a buff in the same frame, the buff's effect fires twice. That means two circle effects, and possibly a doubled kill-all or shield. A buff should take effect exactly once, however many colliders touch it at the same moment.

Today OnTriggerEnter2D in Buff checks only the tag of the colliding object, "Player" or "Bullet". Each matching trigger raises OnCircleEffectInstantiate and then runs the buff-specific branch, for example the "KillAllBuff" path. The buff's own removal probably does not happen until later in the frame, so a second trigger that arrives in the same frame runs the whole body again. Nothing in the handler remembers that the buff has already been consumed.

I'll add a private bool _isTaken. The condition checks it first, and the flag is set before any event is invoked. A per-instance flag is the simplest guard. It doesn't depend on when destruction actually takes effect, and setting it before the events fire means that re-entrant triggers are also ignored. A test should touch one buff with two bullets, or with a bullet and the player, in the same frame. It should then assert that only one CircleEffect appears and that the kill-all awards points only once per enemy.